Code that reads the shop price list cannot tell when that list is final, that is, whether the server's reply or the timeout fallback has already arrived. Reading too early may use defaults that are about to be replaced. Callers need a way to be notified once the list is settled. If it is already settled, they should be notified at once.

Today ShopPrices decides the price list is final in two places. One is the reply handler, which also runs for failed status codes. The other is the timeout coroutine, which waits TimeOut seconds. Whichever comes first decrements SplashController.LockLevel and sets the static HandledTimeout flag, and the other then does nothing. Nothing else hears about that moment, so a caller cannot wait for it. I'll move the two duplicated blocks into one private method that releases the lock, sets the flag and then invokes a static pending-callback delegate. I'll add a public method that runs the callback at once if HandledTimeout is already true, or queues it otherwise.

Polling HandledTimeout from callers would work but spreads timing logic around, so a callback is cleaner. The delegate must be cleared after it fires, so a callback never runs twice. Because the flag is set before the callbacks run, a callback that registers another one gets it called immediately. Tests should pin two cases. With a server, the splash ends with the server's list, including an extra pack. With no server, it ends on the default list. Both need isolated static state, because the flag and delegate persist.